When the app server drops the connection or times out during a call like ProgramLogin, the transport reports 0, which reads as success. Callers then act as though a failed call worked. A communication failure should come back as an error (1) with the exception message, and a test should cover it.

The transport method wraps the socket exchange in try/catch. Two of its handlers set p_data_out to 0, copy the exception message into p_txtError and return 0. One of them catches TimeoutException; the other is probably for socket or I/O failures. The return code elsewhere treats 0 as success and 1 as failure. The existing ProgramLogin test already asserts 1 with "Usuario o clave vacíos", so a dropped connection is currently indistinguishable from a good reply. The fix is to return 1 from both handlers. Keeping p_txtError set to the exception text lets callers still see why it failed. The generic Exception handler after them still needs a look to confirm it reports failure too.

For the test, I want a real server that accepts and immediately closes the client. That reproduces the dropped-connection path without mocking. A TcpListener on loopback port 0 avoids port clashes. I point Set_Appserver at its port, assert that ProgramLogin returns 1, and then stop the listener.